Several repository methods wrap an already-built SQL string in a second, pointless string interpolation before passing it to the connection. A model method also keeps a throwaway local variable just to return a value. This is noise that makes the code harder to read, and it should be tidied with no change in behaviour.

In the exercise-log repository, `GetByExerciseId` and the multi-id lookup each build `query` with interpolation, then pass `$"{query}"` to `QueryAsync`. That produces an identical string, so it is just clutter and makes readers wonder whether something else was meant to go in. The display-name update in the other repository does the same with `ExecuteAsync`. I will pass `query` directly. The SQL text and the `?` placeholders stay exactly as they are, and so do the bound arguments, so queries behave identically.

`LoadExerciseByIdAsync` declares `exercise = null`, assigns it inside the `using (await _lock.Lock())` block and returns it afterwards. Returning the awaited accessor result from inside the block is equivalent. The lock is still held while `GetExerciseByIdAsync` runs and is released when the block exits. No new tests are needed. The existing repository and model tests should pass unchanged, which confirms the cleanup is behaviour-neutral.